A zone trigger that has been reset, or disabled and then re-enabled, stops detecting units that enter it. The zone never completes again, so it cannot be reused across waves. After either reset or re-enable, the zone should track squares again and be able to complete.

In JEZoneTrigger, Reset drops all square subscriptions and counts and clears each jt.matches. Its own comment says that only Start subscribes again. Start runs once per object lifetime, so after Reset, or after OnDisable clears things, nothing resubscribes. A zombie walking into the zone is never counted. I want subscription to happen again whenever the zone becomes active. An OnEnable that calls Start covers re-enabling. I guard it with a null check on size, which is probably not set yet on the very first enable, before Start has run. That avoids subscribing twice or too early. Reset then calls OnEnable when isActiveAndEnabled, so a reset zone that stays active picks things up again right away, while an inactive one waits for its own enable.

The test extends the existing scenario. It resets the zone, checks that IsComplete is false, spawns a zombie inside the zone, and runs until the zone completes. Then it resets again, toggles zoneObject off and on, and confirms the zone completes once more. Finally it asserts that no exceptions were raised.